The row-mapping code that turns data reader rows into model objects (XSysClient, XSysClientMenu, XSysGateway, the client category types, ObjectsLinks and the KPI types) wraps every fallback literal in a redundant cast such as (Int32)0, (Boolean)false or (Int64)0. Sibling model files already pass bare literals in some places, so the style is inconsistent and the initializers are harder to scan. I want these fallbacks written plainly and consistently across the models. What callers get for null or empty columns must stay exactly the same: 0 for integer keys, false for flags, 0 for row versions.

Each reader loop in this file builds one object per row with an initializer, and every non-nullable column other than the dates goes through a Utils getter with a fallback. Those fallbacks are written as (Int32)0 for GetDBInt32, (Boolean)false for GetDBBool and (Int64)0 for GetDBInt64. The nullable columns use the Null variants with no fallback, and strings use an empty string. The casts around the fallbacks add nothing that the literal does not already say, and other model files, such as the appraisal mapping where AppraiserFK passes a bare 0, already use the plain form. The same cleanup is going through those sibling files too.

Nothing is wrong at runtime. The issue is noise and inconsistency. The constant 0 converts implicitly to both int and long, and false is already a bool, so dropping the cast on the literal should leave the value passed unchanged. The mapped values for empty columns stay the same: 0 for EntryID and the FK columns, false for IsDeleted, IsSuspended and IsOffLine, and 0 for SysRowVersion.

The one place this could go wrong is overload resolution. If Utils declares more than one GetDBInt32, GetDBInt64 or GetDBBool, for example a version that takes an object or a different numeric type as the fallback, a bare int literal could bind differently than a cast one. GetDBInt64 with a plain 0 needs the closest look. I still need to check the signatures in Utils before relying on this. If each getter has a single fallback parameter of the matching type, the compiler emits the same call. There is also a comment near the XSysClient initializer about switching a member between two forms changing what callers see for an empty column. I read that as being about a getter and its Null variant, not about literal casts, and I am not changing which getter any member uses.

I am leaving the outer (Int32) cast on the GetDBInt32 results alone. Whether that cast is redundant depends on the getter's return type, which I have not confirmed. Removing it is a separate question from tidying the fallback arguments. Keeping this pass to the literal casts only makes it mechanical and easy to review. I am also not touching the Null getters, the string fallbacks, the JOINED section of XSysClientMenu, or any comments.

The work covers every mapper in this file that uses the cast form: XSysClient, XSysClientMenu, XSysGateway, XSysClientCategory, XSysClientCategoryList, ObjectsLinks, DepartmentKpiActual, EmployeeKpi and EmployeeKpiActual. The same pattern, with lowercase int, bool and long casts, exists in the biometric iris processing and tax notice attachment type mappers, and with Int32 and Int64 casts in the appraisal mappers, and probably in other model files. I should grep for remaining casts on fallback literals so the cleanup is complete and not patchy.

A test should pin down the null-handling behavior, not the syntax. Feed a reader row where the integer, boolean and row-version columns are DBNull, and assert that the mapped object has 0 keys, false flags and a SysRowVersion of 0. Feed a row with real values and assert they come through unchanged, including a SysRowVersion larger than the int range, so the long path is covered. If such mapping tests already exist they should pass untouched. A clean build with no new warnings, plus that check, is enough to show the behavior is identical.